The access-control workspace asks the journal service for at most 50 rows on every request: the address tree's children, search results, entrance or building doors, a person, a premise, and the event list. This hardcoded page size is repeated in each call. It can drift from the largest page the journal request validation actually accepts, and it may be smaller than what the server allows, which means more round-trips and more paging. Every journal request from this workspace should ask for the largest page the validation permits. That one value should control all of them, so changing the allowed maximum changes the client too.

Right now each journal query the workspace builds, through `QueryAsync` with an `AccessJournalRequest`, passes a literal `Limit: 50`. These are the paged "children" load for the address tree, the "search" query, the door lookup for an entrance or building, the "person" and "premise" lookups, and the event-list request that also carries `_eventPage`, `_eventCursor`, the date range and the type filter. The same magic number sits in six places and has no tie to the rule that decides which limits are valid.

The fix I want is to reference `AccessJournalValidation.MaxLimit` at each of these sites. That way the client always asks for exactly the ceiling the validation accepts. If the two disagree, a limit above the maximum would probably be rejected, and one below it pages more than needed. I considered a private constant in this class, but it would still be a second source of truth. The validation type already owns the number, so using it directly is simpler. I still need to check that `MaxLimit` is reachable from this assembly and that it really is the upper bound the server enforces, not some other bound.

Paging logic is the edge case. The event list appends pages with `_eventPage` and a cursor, search advances `_searchPage`, and children loading uses `page.Page`. Somewhere that logic probably decides whether more rows remain by comparing the returned count with the page size. If any of it still assumes 50, it would give a wrong "has more" answer once the limit changes. I need to look for other uses of 50 in the file, such as hint text or load-more checks, and align them too. The person lookup then picks the exact person by id with `FirstOrDefault`, so a bigger page only adds room. The same goes for the door and premise lookups.

A test should confirm that every request the workspace issues carries `Limit` equal to `AccessJournalValidation.MaxLimit`, and that such a request passes validation. Ideally, a response filled to that size should trigger loading the next page, while a shorter one should not.